The Windows Forms tests, the splash branding test among them, are unreliable under Mono. Forms get shown on several threads at once, and Windows Forms posts end up on the wrong thread, which can crash libgdiplus. The tests should run forms the way the program does, on one UI thread, so they pass consistently.

Today the splash test calls Splash.ShowSpinner straight from the xunit thread, waits for a visible SplashForm, then calls Close on that same thread. ConnectionTests starts its own STA thread with Application.Run. Under Mono, every Windows Forms post goes to whichever thread created the first WindowsFormsSynchronizationContext. With ad-hoc threads that is effectively random, and forms alive on several threads at once crash libgdiplus. The fix mirrors the real program, which has one UI thread. A shared thread runs a message loop, and the tests marshal their form work onto it through ConnectionFormsThread.Invoke.

In this test, both ShowSpinner and splash.Close go through Invoke. I start the Stopwatch only after ShowSpinner returns, so the four-second check measures from when the splash actually starts. Invoke is synchronous. Close blocking for the minimum display time is still what the 3900 ms assertion checks, and the OpenForms polls run from the test thread. Both test classes join the "Windows Forms" collection so xunit never runs them in parallel.